The Ichimoku indicator's Senkou Span defaults are swapped. The setting labelled "Senkou Span A" defaults to 52 and "Senkou Span B" to 26. The Senkou Span B line is computed from the Span A setting, so changing the Span B value in the UI has no effect on the chart. Span A should default to 26, Span B to 52, and the Span B line should follow its own setting, so that users can tune the cloud as labelled.

Right now the constructor registers "SenkouSpanA" with 52 and "SenkouSpanB" with 26. The comment only says the two Senkou settings hold 52 and 26, which hides the mix-up. In the calculation loop, sspA is the average of ksen and tsen and reads neither Senkou setting. sspB is the midpoint of MaxPriceCandle and MinPriceCandle over a window read with SetParamValue("SenkouSpanA"). The two swaps cancel out in the default output, since the Span B line still uses a 52-candle window. That is probably why nobody noticed. The real fault is that the "SenkouSpanB" setting is dead and the labels lie.

The fix is to swap both defaults and make sspB read "SenkouSpanB". I considered just relabelling the settings instead. That would still leave a setting that has nothing to do with the line named after it, so I'm fixing the wiring. The comments also change to name each window correctly. SenkouSpanA now holds 26, and this file doesn't show where that value is used, probably as a forward shift, so that needs a look. I also need to check for other readers of these two keys and for saved user configurations that stored the old swapped values. A test should build the indicator with defaults and check that the output is unchanged. It should then set SenkouSpanB to a different window and check that sspB follows it, while changing SenkouSpanA leaves sspB alone.